Logging metadata that is a collection type such as List<int>, whether passed directly or nested inside an anonymous object, currently breaks. The cause is the list's indexer property. Such metadata should log normally, with readable properties like Count showing up in the JSON output, so callers can log lists safely.

When the logger turns metadata into a dictionary or writes it as JSON, it reflects over `type.GetProperties()` and calls `GetValue(metadata)` on each property. For a `List<int>` that set includes the indexer `Item`, which needs an index argument. Calling `GetValue` without one throws, probably a parameter-count mismatch, so logging a list fails whether it is top-level or nested. I want to filter out any property with `GetIndexParameters().Length > 0` in both places: the top-level dictionary building and the recursive object writer. I could special-case `IEnumerable` and emit arrays instead, but that changes the output shape. Skipping indexers is the narrow fix, and it keeps the existing property-walking behaviour.

The test should log a bare `List<int> { 1, 2 }` and an anonymous object with an `Items` list. It should then assert that `count` is 2 at the top level and that `items.count` is 2. That pins both code paths and the lower-case naming the output appears to use.